The control-flow recovery code no longer builds against the current compiler. The instruction node classes now live inside a static container in Quasar.Compiler rather than in their own namespace, and the instruction-type enumeration uses new member names for the conditional jump, the unconditional local jump, switch and try. This file still imports the old namespace and uses the old member names, so it fails to compile. Bring it in line with the new layout and names so that while loops, if/else-if/else chains, break/continue, switch and try blocks are recognised exactly as before.

This pass walks the instruction list and rebuilds structured control flow from jumps. It first scans the range in reverse for conditional jumps to find nested loops. It then switches on each node's type. A conditional jump whose exit target is preceded by an unconditional jump back to the test becomes a WhileLoop. Otherwise it becomes an if, extended through a chain of else-ifs and an optional trailing else. Unconditional jumps are treated as break or continue. Switch and try nodes are cast to their node classes and wrapped. A final pass checks the jumps in each node's local statements. All of this keys on members of InstructionTypes, and it reaches the node classes (JumpAlways, the Switch and Try nodes) through a plain `using InstructionNodes;` directive.

That directive is what breaks first. InstructionNodes is now a static class under Quasar.Compiler, and the sibling files are switching to `using static Quasar.Compiler.InstructionNodes;`. I'll do the same here. The nested types such as JumpAlways and JumpIfFalse then stay usable unqualified, so casts like `((JumpAlways)endInstruction.Previous)` need no edits. The explicitly qualified casts `(InstructionNodes.Switch)cur` and `(InstructionNodes.Try)cur` should still resolve: we sit inside Quasar.Compiler.CodeFactory.ControlFlow, so lookup climbs to Quasar.Compiler and finds the static class. That qualification also keeps InstructionNodes.Try apart from ControlFlow.Try, so I'll leave it. I considered a namespace alias instead of `using static`, but it would force every unqualified node type to be prefixed, and it would diverge from the other files.

The enum members are renamed. JumpIfFalse becomes II_JUMP_FALSE, JumpAlways becomes II_JUMP_LOCAL, Switch becomes II_SWITCH and Try becomes II_TRY. I could have kept the old names as extra members aliasing the new values, but that leaves two spellings for the same instruction. Several other files are already being moved to the new names alongside this one, so I'll rename every use here: the reverse scan, the case labels, the while-loop back-jump check, the else-if loop condition, the trailing-else check, and the jump filter in the final pass. `InstructionTypes.Leave` keeps its name in this code, and I still need to confirm that member exists under that name after the rename.

I'll also drop `using Quasar.Compiler.Transforms;`. The transforms now appear under Quasar.Compiler.CodeFactory.Transforms, so that namespace probably no longer exists or has nothing left that this file uses. I'll verify that nothing here depended on it.

Only the names change. Each condition keeps its bounds: `loopEndInstructionPos >= thisInstructionPos + 2`, the `>= 0` marker guards, and the `thisInstructionPos > outerMost` test for the else block. The ReferenceEquals checks on jump targets also stay the same, so loop and branch recognition should behave identically. The risk is a missed occurrence, or a member mapped to the wrong new name, especially mixing up the two jump kinds. Swapping them would compile silently and break while detection. Beyond this file, the companion renames elsewhere still need finishing: QValue.Types, OperatorTypes, FunctionTypes, and any further references to InstructionTypes or the old InstructionNodes namespace.

Compiling is the first check. Behaviour also has to be pinned down, because a swapped jump kind would still compile. A test should feed programs through the pipeline and assert the recovered structure. It should cover a while loop (conditional test, body, back-jump just before the exit target), an if with an else-if chain and a final else, break and continue inside nested loops, a switch, and a try block. The structure produced for each must match what it was before the rename.